In the header rendering and the row rendering, the loop variable over `Items` is named `cei`. The name is opaque and tells a reader nothing. It should be a clear name that says the loop is walking columns, with no change to the HTML that is produced.

Right now both loops in this control iterate `ColumnItem` entries from `Items` under the name `cei`. The header loop writes a centered span for each item, taking the width from `Style.Width` and the caption from `Text`. The row loop calls `Render(writer, src)` on each item when `Items.Count > 0`. The meaning of `cei` is unclear, and since both loops share it, anyone reading has to stop and work out that it is a column. I'm renaming it to `column` in both places, which matches the `ColumnItem` type and the existing comment about "its column's style".

This is only a local rename. Behaviour doesn't change: the same attributes go out in the same order, and the same `Render` call runs with the same arguments. Each variable is scoped to its own foreach, so nothing outside these loops refers to it, and no other file has to change. A test is probably not worth adding for this. If rendering tests already exist, their header and row HTML output should match exactly before and after.